The key-up handler for ship movement is declared async but never awaits anything, so the compiler warns about it. The async void form also needlessly changes how exceptions surface from a UI event handler. Separately, the player ship constructor casts an already-int expression to int for no reason. Both should be cleaned up with no change in behaviour.

OnKeyUp is marked async void, but the body only checks KeyCode values such as Keys.A and latches the movement direction as the doc comment describes. Nothing is awaited, so the method runs synchronously, and the modifier only brings a compiler warning. It also means an exception thrown here would go through async void machinery instead of the normal WinForms event path. Dropping async makes it a plain override. That keeps behaviour the same as long as no await exists anywhere in the body, which I should confirm by scanning the whole method before building.

In the constructor, y is set to 560 for player one, otherwise to 140 minus Bitmap.Height. Both operands are int, so the (int) cast does nothing and I can remove it. No test should change. A quick manual check should confirm the second ship still starts at the same height and the A/D and J/L latching still works.